The credit note form's delete path and update path each build the same SQL by hand. One reads the stored dues (net less received) and the other adjusts the party's balance. That is duplicated logic that can drift apart. Both paths should share one definition and keep exactly the same balance behaviour.

Today the delete handler in salewhosaleposcreditnote opens its own OleDbCommand on creditnoteentry. It reads netamt-receiveamt for the entry number, then runs an update on accountnameentry that adds that amount to balanceamt where accname matches txtname. The update path does the same read before salebillupdateset and later runs a three-parameter update of balanceamt+?-?. I want one function that returns the stored dues and one sub that adds an amount to the party's balance. Delete then adds the stored dues. Update adds the stored dues minus the new dues (txtnetamt less txtcash less txtonline). That folds the +?-? into a single signed amount, and the arithmetic should give the same result.

Order matters in the update path. The stored dues must still be read before salebillupdateset overwrites the row, so I keep that read in a local variable first. The helpers use connection.cnt, which I assume is the same connection the handlers call cnt. That is worth checking. The shared reader is still closed before these run in the update path. In the delete path the reader closing happens after the balance change, as before, which I leave alone. A test should pin down the balance after a delete, and after an update that changes net, cash and online.